On the Add Meter Read page, the Demand entry starts at zero and the zero is cleared when the field gets focus. If the reader leaves the field empty, it should count as a reading of zero and display as "0.0000". It must not be treated as missing or invalid, because on a cumulative demand meter a blank demand means zero.

Only a test file changes here, so I am adding a regression test that pins down how an empty Demand field behaves. How the page currently turns an empty Demand into a value, or whether it rejects it, still needs a look in the page code. What I know from the comment I am writing is that focusing the field clears its zero, which is exactly how a user ends up with an empty box. The Demand entry only appears when the meter's IsCumulativeDemandMeterEnabled is set, so the test sets that on work order 24010's first UBServiceInfo read-service meter before doing anything else.

The test follows the same scripted steps as the neighbouring tests. It refreshes workOrdersListView, opens row 24010, taps "Add Meter Read", types an empty string into Demand, and then checks that "show" reports the entry "Demand" as "0.0000". Typing the empty string covers the clear-on-focus case directly. The assertion also fixes the display format to four decimals, not just the numeric value.